The serialization helpers in the Utilitarios namespace, along with the entity Serializar methods and the certificate-name lookups, carry needless clutter. There is a try/catch that only rethrows, temporary variables used only to hold a return value, and a StringBuilder that wraps a single string. I want them simplified and made readable without changing behaviour, so the code is easier to maintain.

The generic serialize method builds an XmlSerializer inside a try block whose catch (Exception) does nothing but `throw;`. The result then goes into a `convertido` local, which is assigned from `sb.ToString()` and returned. The bare rethrow keeps the original exception and stack trace, so removing the try/catch changes nothing a caller can observe. The same is true of returning `sb.ToString()` directly. In ObtenerXmlConSerializadorXml the local `xsSubmit` has an unclear name, so I rename it `serializer` to match the other method. The `using` around the XmlWriter stays, because the writer has to flush into the StringBuilder before ToString is called.

The same cleanup applies in related files. The entity Serializar() methods allocate a 128-capacity StringBuilder just to append one string, so they can return Serializar(this) directly. The certificate helpers assign `NameFile = ""` and then overwrite it, so they can return the LINQ expression straight away. This is behaviour-preserving refactoring. A test should pin down that the serialized output of a sample entity is unchanged, including the "type" namespace prefix and the settings passed to XmlWriter.Create.